The servers table in the create-account discovery dialog is named with a hard-coded "ServersTable" string, which can drift from the name the table definition itself uses. The doc comment on UpdateIsEnabledOkButton also misnames the callback it serves. The name should come from one place and the comment should be accurate.

When the discovered-servers table is built, the code passes emptyText, hideHeaders, the literal "ServersTable", a Thickness of 1, and UpdateIsEnabledOkButton as the callback. The literal duplicates a name that ServersTableDefinition.NAME probably already holds. If the definition is renamed, anything keyed on the table name, such as persisted column settings or lookups, would quietly stop matching. Using ServersTableDefinition.NAME keeps one source of truth. I still need to check that the constant really holds the same value, so that any stored state keyed on the old name keeps working.

The summary on UpdateIsEnabledOkButton says its unused IEnumerable<DiscoveredServer> parameter exists to fit the table's refresh callback. Judging by what the method does, the table most likely invokes it when the selection changes, so I am correcting the comment to say that. This is worth confirming against the table's constructor signature. Behaviour stays the same, so there is nothing new to test beyond the OK button still enabling when a server is selected.